When a rotation angle is set, the view transform places rotated drawings incorrectly, because the rotation is combined with the existing scale and translation in the wrong order. Rotation should happen about the given center after the other steps. Repeated transform updates should also stop leaking GDI+ matrix objects.

The constructor builds _transform, copies it into _unrotatedTransform, and then calls RotateAt(angle, center) when angle is nonzero. That overload prepends, so the rotation runs before the existing scale and translation. The center is then read in the untransformed space, not the space the rest of the transform produces, and rotated content ends up offset. Passing MatrixOrder.Append makes the rotation run last, about the center as given. _reverseTransform is cloned and inverted after the rotation, so it follows the change by itself. The unrotated pair is taken before the rotation and keeps the same values.

In the method that inverts a temporary "reverse" matrix and multiplies it into _reverseTransform with the opposite order, that temporary is never disposed. Matrix holds a native handle, so I dispose it once the multiply is done. A test should rotate by 90° about a known center, map a point through the transform, check where it lands, and check that the reverse maps it back.